Refreshing this view-level framing configuration from its parameters fails when the minimal stud cut length or the maximum nogging cut length has no value. The whole update then breaks instead of carrying on. An empty value should stay empty unless a parameter supplies one, and a filled value should still be updated as before. Then partly configured setups can load without errors.

In the update block, `MinimalPlateLength` is passed directly to `_allParameters.UpdateDoubleLength`. `MinimalStudCutLength` and `MaximumNoggingCutLength` are passed with `.Value`, so those two are probably nullable doubles. When either is unset, `.Value` throws before the parameter lookup runs, and every setting after it in the method is never refreshed. The class already routes several settings, such as `CutBeams` and `CutNonSteepedRidges`, through its own `this.UpdateBoolean` helper. So the consistent fix is to send these nullable lengths through the class's own `UpdateDouble`, which takes the nullable value as is. Wrapping each call in a null check is the other option, but it would repeat the same guard at every site.

I still need to check that `UpdateDouble` does the same document-aware length conversion as `UpdateDoubleLength`, since `doc` is passed to it. If it does not, the stored values would change units. `MinimalStudCutLength` is assigned twice in this block. Both assignments read the same parameter, so the second is probably redundant but harmless, and I keep both. A test should cover three cases. With both properties null and no matching parameters, the update completes and the values stay null. With a parameter present, the value is read with the same units as before. An unset `MinimalStudCutLength` no longer stops the settings after it, such as `CutBeams`, from updating.